Tests that drive the example host need to build small bits of scene on the fly: a named object at a position with a tag and layer, a component set up in place, a box collider, a few short audio clips. The scene-building code in the Scenes class already does all of this, but only for its own use. Tests cannot reach it, so each test would have to copy it. Tests should be able to reuse these builders directly, so that test scenes are built the same way the registered scenes are.

Right now the Scenes static class keeps its builders private: Obj makes a GameObject with a name, position, tag, layer and optional parent. With adds a component and runs an optional setup action on it. Clip makes a silent 8000 Hz mono AudioClip, and Clips maps a set of names to clips. Box makes an object with a BoxCollider of a given size, optionally a trigger. Click is already reachable from tests, since MenuTests calls Scenes.Click. The new EngineTest helper Build runs a builder delegate inside Engine.Build so that Awake fires only after everything is made. Tests that build extra objects this way will want exactly these primitives.

The simplest fix is to make Obj, With, Clip, Clips and Box public and leave their bodies alone. I'd rather not copy them into a test helper, because two copies would drift apart in things like how the layer is resolved through LayerMask.NameToLayer or the clip sample rate. Panel and the camera setup stay private, since they are tied to the UI layout of particular scenes. Making these public adds no behavior, so the only risk is a name clash at call sites that already use a name like Obj or Box. That still needs a look. A test should build a Box and a With-configured component through Build and check the tag, layer, collider size and trigger flag once Awake has run.